On Mono, the tag data grid misbehaves. When a user edits a byte cell, the edit handler normalises the entry to hex form. It does this by writing the cell's value back, and Mono raises CellValueChanged again for that write, so the handler calls itself without end. Refreshing the grid with rows read from the tag also fires the edit handler for every cell. Those rows are then treated as user edits, which they are not. The grid needs to work on Mono as it does on .NET. Normalising an edited cell should happen once, and loading or appending rows from the tag should not count as edits.

Today dataGridView_TagData_CellValueChanged records the edited row as a block to write back. It then parses the current cell with MyTools.Convert_HEX_to_BYTE and always assigns MyTools.Convert_BYTE_to_HEX of the result to CurrentCell.Value. Mono raises CellValueChanged on every assignment, even when the value does not change, so that assignment re-enters the handler forever. refresh_DataGrid_and_Labels adds rows through Set_DataGridView_AddRow. Under Mono each cell of an added row raises CellValueChanged, so a plain refresh runs the edit handler as if the user had changed every cell. The single row added at the end of the method, after the switch that sets oValue[6], has the same problem.

For the loop, I compare the cell's current text with the formatted hex and assign only when they differ. The second call then sees equal text and stops. This keeps the normalisation and adds no flag field. For the refresh, I detach the handler before the rows are added and attach it again afterwards. Rows from the tag are not edits, so there is nothing to suppress more selectively. I want to check that no early return in the refresh path skips the re-attach, because that would leave the handler off for good. The same handler and refresh pattern exists in a sibling form, which needs the same treatment.

A test should pin down four things. Editing a cell to an unnormalised form, for example lower case or a missing leading zero if the helper formats that way, produces exactly one normalised value and terminates. Typing a value already in normal form causes no reassignment. A refresh marks no blocks for writing. After a refresh, a real edit still triggers the handler.